The mission tests no longer match what a new account starts with. A freshly created player now owns a single robot, but the mission scripts still pick two robots on the preparation screen, and several tests expect a robot named "Scout" in battle. The battle tests that need two robots should get the second one the way a real player would, by building "Scout" in the hangar from warehouse parts before opening the Terminal. Tests that only need a battle should go in with the account's one robot. Until then, the mission suite tests a starting roster that no longer exists.

Today every mission test goes through one path. It creates a character, waits on Bridge, opens the Terminal and selects the farm mission. The script then accepts it, clicks `prefab(Clone)[1]` and `prefab(Clone)[2]` to take both robots, adds an energy cartridge and starts the battle. `Start` fills a random nick into that path and appends the test's own steps. The second click assumes the new account holds two robots, one of them "Scout". Since a new account now holds only one robot, that click has nothing to hit, and the HUD assertion for "Scout" cannot pass.

Two kinds of tests use this path. Some only need to be in a battle. For those, the preparation step should pick the single robot with a plain `click prefab(Clone)`, so I'll change the shared battle script to do that and reword its comment. Others truly depend on two robots. The ticks test asserts the "Scout" HUD label. The formation test reads the positions of two cells. The result and evacuation tests were also written around the pair. For these I want a variant of the battle script that clicks both entries. I'll derive it from the base script by replacing the single-robot click, so the two scripts cannot drift apart in their other steps.

The second robot has to exist first. The honest way to get it is to build it in the hangar from the warehouse parts, as a player would. That needs a long click sequence, and it belongs in the shared test helper next to the other script pieces, because it describes the Hangar level rather than missions. It has to run after Bridge and before the Terminal. So I'll give the Terminal prefix a second placeholder after the Bridge wait. `Start` will fill it with the hangar visit plus the build steps when the test's script begins with the two-robot battle script, and with an empty string otherwise.

Injecting it this way keeps each test's call unchanged apart from naming the two-robot variant. I could prepend the hangar steps in each test instead, but they must sit in the middle of the prefix, so every such test would need to rebuild the whole prefix. Keying on `StartsWith` is a little implicit, but it is exact. A script that starts with the one-robot battle script cannot also start with the two-robot one, because they differ at the robot click. The build steps go in as a format argument, not as part of the format string, so any braces in them stay harmless. The test's own script is appended after formatting, as before. The `Replace` has to match the single-robot click exactly once, including its trailing newline; if that text ever changes, the variant quietly equals the base script, so the "Scout" assertions are the guard.

Each two-robot test now pays for a full hangar build before the mission. The result test already allows a longer run, and the others may need their time limits checked. The build relies on the warehouse list starting with an empty part, so the real parts are picked by index. It also relies on the parts a new account holds. Both of those still need a look against the current starting inventory, and the helper should note the empty-part assumption.

The tests should keep pinning the outcome rather than the steps. The ticks test should still see the "Scout" HUD label in battle, and the formation test should still see two robots take their places. The one-robot path needs no new assertion: it just has to reach Battle with the account's single robot. Other suites that assumed the old starting account, such as research grid indices, likely need their expectations revisited alongside this.